Items measured in time show durations that are 60 times too long, because the quantity is read as minutes when it is actually stored in seconds. The time display should treat the quantity as seconds, so players see the real duration an item gives.

Right now GetItemQuantityString switches on the item's measure. Percentages get a " %" suffix, plain numbers use "0.#" with the invariant culture, and the Time case builds TimeSpan.FromMinutes(item.Quantity) before formatting it with CommonUIHelpers.TimeToString and ValueFormatTime.Default. The item quantity is a count of seconds, though, so converting it as minutes inflates every time-based item by a factor of 60. The fix is to build the span with TimeSpan.FromSeconds. The doc comment also says minutes, so it needs updating to match.

Dividing the quantity by 60 would give the same result, but it hides the unit. Using FromSeconds says the unit directly. The percentage and plain-number cases stay untouched. Fractional quantities still work because FromSeconds takes a double. I should check whether other callers assume minutes for item quantities. A test should pin down that a quantity of 90 formats as one and a half minutes and not as ninety minutes.